The side-scrolling parkour levels need the player to appear on the right side, with allies and enemies laid out to match. The position setting only supports Left and Middle, so a right-side start cannot be configured or checked consistently. Add a right-side option.

The battle layout code in the Battle namespace already has branches for a right-side player. In one, allies line up 2 units apart leftwards from sceneLeftX + 8. In the other, enemies start half a camera width past sceneLeftX + 8 and are spaced by DIS_X. Both branches test GameInfo.rolePos against RolePos.Right. The appearance-position enum, RoleAppearPos, only has Left=0 and Middle=1, so Right has no value there. rolePos probably needs to be typed as RoleAppearPos for a single enum to describe where the player appears.

I am adding Right=2 to RoleAppearPos rather than keeping a second enum alive, so that one enum holds every appearance position. The existing values stay unchanged, so stored or serialized 0 and 1 keep their meaning. Both comparisons here then switch to RoleAppearPos.Right. Other places still need a look: the declaration of GameInfo.rolePos, and any other use of RolePos. A test should set rolePos to Right and check ally and enemy positions, for example enemy i = 2 with sceneLeftX 0 and camera width 20 landing at 23.